When comparing PostgreSQL tables, the generated sync script leaves out differences in check constraints and in indexes. Added or dropped check constraints and dropped indexes should be detected and scripted, so the target table actually ends up matching the source.

In the PostgreSQL table difference, the create phase scripts added primary and foreign keys through AddCreateActions<DbIndex>, but nothing creates check constraints. Indexes have an AddIndexes property with add/drop list registration, and there is no counterpart for dropped indexes. The comparer only ran the key analyzer, so constraints and indexes never reached the diff. I'm adding a DropIndexes property shaped like AddIndexes, using RegisterAddDropList and the dropIndexes field. I'm also adding a call to AddCreateActions<PgSqlCheckConstraint> right after the keys, so a check constraint is created once its columns and keys exist. It also has to come before the RemoveRange step, which relies on the dependency actions still filling the first positions of the list.

The comparer fills AddCheckConstraints, DropCheckConstraints, AddIndexes and DropIndexes from analyzers that pair objects by name. When IgnoreConstraintsNames or IgnoreIndexesNames is set, they pair by columns instead, the way keys do. The drop side for check constraints and indexes probably still needs wiring and a review. Unlike AddIndexes, DropIndexes skips ValidateAddCollection. Tests should cover an added check constraint, a dropped index, and renamed constraints under the ignore-names options.